The filter block's Display method, which writes a label/value grid to an Excel worksheet, uses one-letter local names (c for the cell array, r for the column range). These are hard to follow when reading or maintaining the report code. Rename them to descriptive names. The output on the worksheet must stay exactly the same.

Display builds a string array of label/value pairs such as "Art nr:" and "Fr.o.m. datum:". It assigns that array to a range starting at Row and Column, draws a thin border around it, bolds the label column, and then autofits the two columns in a loop. The array is called c and the loop's column range is called r. Neither name says what it holds, which is odd next to the already descriptive FilterRange. I'll rename c to FilterCells and r to ColumnRange, keeping the PascalCase style the method already uses for locals and parameters.

This is purely a local rename inside one method. No signatures change, and no other code can reference these locals, so nothing else needs updating. I'm leaving the separate declaration and assignment of the column range as it is rather than merging them, to keep the change minimal. There is no behavioural change to test. A check that the method still compiles and that the rendered filter block looks the same on the sheet is enough.